Several UI and game scripts carry needless local aliases. CircleUniqueBirdItem.InstanceObject copies its UniqueBird parameter into another variable, declares the cell as null before assigning it, casts the result of Instantiate, and compares a boolean to true. GasconadePanel.LoadBird and Hero's animation methods have the same kind of clutter. This is a clean-up for readability only, and behaviour must not change.

In InstanceObject, `info` is simply `model` under another name. `birdCell` is declared as null and assigned after the `info` declaration, and the `(GameObject)` cast is redundant, probably because the generic `Instantiate` on a GameObject prefab already returns GameObject. That depends on `circleGridItemCell` being typed as GameObject, which I should confirm. If it is a plain Object, the cast has to stay. I'll declare and instantiate in one statement and use `model` directly for the `isItemBird` check, the thumbnail path under `birdThumbnails/`, and the `uniqueBirdModel` assignment. `== true` on a bool adds nothing. The order stays as it is, so the model is still assigned before RefreshNewmark reads its id.

The same pattern shows up elsewhere. GasconadePanel.LoadBird aliases `model` as `birdModel`, and Hero's PlayAngryAnimation and PlayShotAnimation store the Animator in a local only to call PlayDirect once. I'll inline those too and leave PlayReloadAnimation untouched. No test should need to change: a grid cell should still get the green tint for item birds, the same thumbnail, and the same model reference. A null thumbnail still fails in Sprite.Create, and I'm not changing that here.